On Sundays, pressing "Previous Week" in the account history selects the current Monday-to-Sunday week instead of the one before it. The button should always show the last complete week, Monday through Sunday, whatever day it is pressed.

`PreviousWeek` casts `DateTime.Today.DayOfWeek` straight to an int. That counts Sunday as 0 and Monday as 1. The from-date is then today minus `6 + day`. From Monday to Saturday this lands on last week's Monday. On a Sunday, though, `day` is 0, so the range starts six days ago, which is this week's Monday. The to-date is probably also derived from `day`, so on a Sunday it likely lands on today instead of last Sunday. The cause is the week numbering: Sunday ends the week in this report, but .NET counts it as the start.

I'll remap the value to Monday = 1 through Sunday = 7 with `(DayOfWeek + 6) % 7 + 1`. The existing `6 + day` offsets then hold without touching every date field. Monday through Saturday keep their old values, so only Sunday changes, and the doc comment needs updating to match. A test should check that, after pressing PreviousWeek, the from-date equals this week's Monday minus seven days and the to-date equals that Monday minus one day.